The management-page tests have two weaknesses. First, the help-window test clicks the intro help's OK button, waits, and clicks the page's HelpButton in one chained step. It then checks only the title of the teach window. If the OK click never closed the window, or HelpButton did nothing, the title check would still pass. The test should confirm that the window actually closes and then reopens. Second, every test repeats the same inline assertion that no engine errors occurred apart from the known quest-info ones from the home page. That rule should be stated once so it reads clearly and stays consistent.

In its current form, the help test runs "click Main/m_teachWindow/m_okImgBut", "wait 1", and "click " + Page + "/HelpButton" as a single play.Do call. It then asserts that the label at Main/m_teachWindow/m_title equals "佈陣說明". That label was already "佈陣說明" before the OK click. So the assertion cannot tell a working help button from a teach window that simply stayed open the whole time. The test claims to cover "close help, reopen help", but it only checks that the window exists with that title at the end.

To fix this, I split the chain at the point where state should change. After the OK click and a one-second wait, I assert that play.IsOpen("Main/m_teachWindow") is false. Then I click HelpButton, wait one second, and assert that the window is open again before the existing title check. The added wait after HelpButton is deliberate: the old chain checked the title right after the click with no wait. If the window animates in, an IsOpen check made that early could fail for no real reason. The existing flow later in the test already asserts that the teach window is not open once the pitcher tab shows. That fits with the window really closing when expected.

The second issue is repetition. Each test ends with the same line, Assert.DoesNotContain over Engine.Errors, which excludes entries containing "QuestInfo". That filter is a deliberate allowance: the home page replays a live game, and its quest part logs errors these tests do not care about. Copying the lambda into every test hides that reason and invites drift if one copy changes. I'll pull it into a small static helper on the test class with a comment explaining the exception, and have every test call it. I'm choosing a helper over a shared teardown check because each test's error check sits inside its own play scope. Keeping the call at the end of each test preserves that placement without changing which errors are visible. The filter itself stays exactly as it is, with the same substring and the same negation.

A related fix is needed in the session's drag helper. It looks up the nearest Camera by walking up the card's transform parents, and then calls camera.WorldToScreenPoint without checking for null, both for the source card and for the drop target. When no camera is found, the drag steps would throw instead of going through the OnPress and drop sequence. I'll guard both lastTouchPosition assignments with a null check. UICamera.currentCamera is still set to whatever was found, and the press, hold, and frame steps run either way. That keeps the drag-based order, fielder, and pitcher tests from failing on a missing camera instead of on real behaviour. I should probably check whether any of those drags actually hit the null case.

The edge cases are mostly about timing. The close assertion depends on the one-second wait being long enough for the teach window to close. The reopen assertion relies on HelpButton opening the same window path. If the window is reused rather than recreated, IsOpen should still reflect its active state, though that is worth a quick look.

What the tests should pin down: the OK button really closes the teach window, the HelpButton really reopens it with the "佈陣說明" title, and each management scenario finishes with no engine errors other than the known quest-info ones. All of this should be expressed through one shared check so the allowance has a single definition.